The two endings, the lose ending and the win ending, show their sentences and the credits' title, and then nothing comes after. The credits carry no lines at all, so the ending finishes empty where the game's credits should roll. I want the credits of both endings to scroll up a short set of lines under their title once the ending's sentences are done, closing with a thanks to the player. The lines should be localizable like the other captions. The tally, the boss walk-off and the game-over screen should not change.

The entry point for level ends is AddLevelEnd. Today it returns straight away for every level from WLD9_0_GAME_OVER up, and it does the same for WLD1_LVL8 and WLD1_LVL9. Everything past that return builds the tally scroll. So the two ending levels, WLD9_END_LOOSE and WLD9_END_WIN, get nothing from this file. Their Credits component already scrolls its scrollParent, but there is nothing inside it beyond the title. The fix belongs in the same hook, since it already receives every level and its root.

My plan is a check before the early return. For the two ending levels I find the Credits with root.GetComponentInChildren and fill it in. Putting the check first means the existing return still keeps the tally off the endings, and the ordering stays as simple as it is now. The lines go through the existing Caption helper, which takes a name, a parent, a text id and a fallback string, so they get localized the same way the tally captions do. I'll add a constant IdFirstCreditLine at 3910 and give each line the id base + i. That range probably needs a check against the localization table, to confirm 3910 onward is free and has entries. I'll keep the current English text as the fallback.

Each line is parented to credits.scrollParent and placed at y = -2 - i, one unit apart, starting below the title. How far it scrolls and when it stops is decided by Credits itself. I should look at whether its end condition depends on the content height, or the last line may never come into view. If an ending scene had no Credits, GetComponentInChildren would return null and the build would fail. Both endings are meant to have one, though.

A test should reach each ending and assert two things: the lines exist under scrollParent in order, and they move upward after the sentences. It should also check that the tally still never appears on either ending.